The drag handler that moves the thumbnail while something is dragged over the panel is named OnMouseMove2. The name says nothing about its job, and it reads like a misnamed mouse event. Rename it to describe what it does, so the drag code is easier to follow.

The protected method in the other file, currently OnMouseMove2, takes a DragEventArgs. It returns early when e.X and e.Y match lastX and lastY, and its summary says the thumbnail tracks the mouse during a drag. The name suggests a mouse-move event override, which it isn't, and the "2" suffix is unclear. I'm renaming it to MoveThumbnailWithDrag. That fits its summary and sits alongside SetThumbnailLocation. Its signature and body stay as they are.

In this file, panel1_DragOver and panel1_DragDrop both call it. DragDrop calls it before GetFilename, so the thumbnail position is updated before the image is read. Both calls and the comment in DragDrop that names the method need updating. Because the method is protected, subclasses or other callers may still use the old name, so I need to search the project for OnMouseMove2 before finishing. Nothing changes in behaviour, so a build plus a quick drag-and-drop check that the thumbnail still follows the cursor is enough.